Clicking the button on the Deep Zoom generation page always reads source images from a fixed E: drive folder and writes output into one administrator's desktop path. It cannot run on any other machine or in an automated test. The input and output folders should come from the site's configuration, and the current paths should stay as the defaults.

Today Button1_Click hard-codes inputImagesBaseFolderPath as E:\Images\ and outputImagesBaseFolderPath as a ClientBin\GeneratedImages folder under an administrator's Documents and Settings desktop. It then collects files through GetImagesInDirectory and processes each one. Anyone running the site elsewhere has to edit code. I'll read both folders from appSettings through ConfigurationManager, under the keys InputImagesFolder and OutputImagesFolder. I'll use a null-coalesce back to the old literals, so a config that lacks the keys behaves exactly as before. I'm choosing appSettings over new page controls or constants because it needs no UI change and can be swapped per deployment. I still need to check that the input value keeps its trailing separator, or whether GetImagesInDirectory copes without one.

web.config needs the two new keys, probably pointing at folders the test environment can write to. A test should read those same keys from web.config and put a few images in the input folder: JPEGs at the top level and in a subfolder, plus one non-JPEG. It should then post back the button and check the output. Every JPEG should get a deep zoom descriptor with the right size and tile count, the non-JPEG should be skipped, and one collection should list them all.